The plugins no longer match the current ZalvaRo core library, so they do not build against it. The image-map pin-style loader still uses the old names for the load state values (not loaded, loaded, load error) and pulls in a UI namespace it no longer needs. Other plugins have the same problem with property types, bouquet defaults, picture click and crop settings, and border styles. The plugins should build cleanly against the current core library and behave as before, so they can keep shipping alongside it.

The pin-style loader keeps a `loadState` field of type `NGObject.LoadStates`. Its first request moves the state from not-loaded to `Loading` and queues `Load` on the session's `TertiaryQueue`. The success callback stores the items and marks the state loaded. The error callback stores the exception and marks the state as an error. Calls that arrive while the load is running are requeued through `ReQueueLoad`, which acts on the final state once it is set. The enum values it names, `NotLoaded`, `Loaded` and `LoadError`, are probably no longer in the core's `LoadStates`, which now offers `NotInitialized`, `Normal` and `Error` instead. The `ZalvaRo.UI.XClasses` using directive looks unused here, and probably fails to resolve against the new library.

I am keeping the state machine and only renaming the values one for one. `NotInitialized` takes the place of not-loaded, both as the field's starting value and as the case that starts the load. `Normal` is the success state and `Error` is the failure state, in both `Load`'s switch and the requeue switch. `Loading` keeps its name. I could add a local enum and stop depending on `NGObject.LoadStates`, but the counter plugin shares the same states, now compared against `Normal`, and a second copy would drift. I need to get the mapping exactly right. If `Normal` and `Error` were swapped in either switch, a failed load would hand null items to its callers, or a good load would report an error. The ordering in the callbacks also has to stay: each stores its result before it invokes the callback.

The same kind of rename applies in the other plugins: `PropertyTypes` values, bouquet defaults, picture click and crop settings, border styles, and stale using directives. A test should load pin styles once and check that the success path leaves the state at `Normal` and a failure leaves it at `Error`. It should also check that a request made during `Loading` is answered later from the stored result.